When someone edits an existing ad, its circular thumbnail is not refreshed from the first photo, so it can keep showing an old image. Ads with no place chosen also come back into the editor with a bogus location of 5, -5 instead of "not set". Editing an ad should show the correct thumbnail and an empty location.

Right now the page fills adLat and adLon straight from what it is given. Where no place was chosen, the inbox and the map renderer keep the placeholder "5" / "-5", so LocationLabel shows "Place: 5, -5". I'll treat that exact pair as "no place" and clear both to empty strings before assigning them. Then the label reads "Place: not set", and the coordinates that get saved carry empty strings rather than the placeholder. A real location at exactly 5, -5 would also be cleared, but that is acceptable given the convention elsewhere.

The second problem is in the submit handler. Settings.UserAdFirstImageCircle is set only in the new-ad branch (adID == null). The edit page now calls the shared static SaveCircularImage, which reads that setting and can load URLs, so the value has to be set before branching. It uses photos.First with a non-empty filter, so it still throws if every slot is empty. That behaviour is unchanged and probably prevented by earlier validation, which still needs a look. Tests should cover the 5, -5 placeholder being shown as not set and an edit refreshing the circle image from the first photo.